Some spots in InventoryModel are harder to read than they need to be. A property getter stores its lookup in a throwaway local just to return it. GetIncubatorCountBySlot holds its result in a variable whose name, itemByIndex, does not describe what it holds. This should be a readability cleanup only, with no change in behaviour.

In the getter that searches ChestIncubators for the entry whose Model.Name equals "SlotAny", the result goes into a local called slotAny and is returned straight away. The temporary adds nothing. Returning the Find call directly says the same thing in one line. In GetIncubatorCountBySlot, the result of GetIncubatorItemBySlot is called itemByIndex, which describes how it was looked up rather than what it is. Renaming it to incubatorItem matches the method's purpose. The null check and the fallback to 0 stay exactly as they are.

I am keeping the null-guarded local in GetIncubatorCountBySlot rather than collapsing it into a null-conditional expression. That keeps the control flow visibly identical. It also avoids touching any callers, and the same tidy-up style is being applied elsewhere. Both edits are purely local, so a test only needs to pin down two things. The count comes back from a slot that has an incubator, and 0 comes back when the slot is empty.